Laying out some L-shaped kitchens crashes with a null reference when corner filler panels are being placed. One example is a 2750 × 2500 layout with no fridge. The panel code takes its upper height from the first base/upper cabinet pair on wall 0. When wall 0 ends up with no such pair, there is nothing to read from. These layouts should complete normally, with the sink on the longer wall, the oven on the other, and filler panels at a sensible height. They should not throw.

In three places the filler-panel code looks for the first `AltUstDolapGrup` group in `EklenecekNesneler[0]` and reads `UstNesne.Yukseklik` from it. It does this for the first panel, for the `ikinciFark` gap and for the `ucuncuFark` gap. That height becomes `yukseklik`, and `yukseklik` is used to choose a matching upper panel from `UstKapamalar`. `FirstOrDefault()` is dereferenced straight away. So if wall 0 holds no base/upper pair, for instance when the sink or other non-pair groups fill it, the layout throws instead of finishing. A 2750 × 2500 L kitchen without a fridge is probably one such layout. Adding it to the `SinkGoesOnTheLongerWallAndOvenOnTheOther` theory should reproduce the crash.

The comment gives the intent: the panel's upper half should line up with wall 0's upper row. When there is no pair, there is no row to copy. The natural default is `UstDolapYukseklik`, which the comment I'm writing describes as the height every upper is chosen with. So the pair-derived height and the default should agree whenever both exist. I'll use null-conditional access with a fallback to that value. I won't skip the panels, and I won't look for a pair on another wall. Skipping would leave gaps. Searching other walls would add new behaviour without a clear reason. The same expression appears in all three spots and each one can hit the same empty wall, so each gets the same fallback. I'm not folding them into a helper.

One edge remains. After the height is chosen, `ustKapama` is still dereferenced, in the first site through `ustKapama.Yukseklik`. If `UstKapamalar` has no panel for that width and height, that would still throw. The fallback height makes a match likely, but that lookup still needs a check. The other two sites take `AltKapamalar.Where(...).OrderByDescending(...).FirstOrDefault()` and branch on `altKapama != null` and `altKapama3 != null`. Any upper-panel lookups further inside those branches need the same check.

For tests, the new case should run the 2750 × 2500 L layout with no fridge. It should pass without an exception, and the sink should land on wall 0. The existing 3400/2400 and 2400/3400 cases guard against regressions when wall 0 does have a pair and its height is still used.